The sheet trend graph generator cannot be unit tested properly. It builds its own XML helper and resource bundle inside the method that appends graph elements, and it never sets the report element that graph nodes hang from. Tests need to supply mocks for these, and graphs must land under the front or back report section.

Right now SheetTrendGraphGenerator news up an XmlHelper and calls ResourceManager.GetResourceBundle() inside AppendGraphElements. So the test fixture's xmlHelper and resources mocks, although created, never reach the code under test. The constructor takes only the file name, structure builder and IReportBuilderHelper. Also, _reportElement is never assigned anywhere visible, so CreateElement and AppendChildToNode get a null parent. I'll pass IXmlHelper and IResourceBundle through the constructor instead of hiding them behind a factory. In GenerateGraphNodes I'll pick _helper.FrontElement or _helper.BackElement from isFront.

The direct graphNode.AppendChild calls should go through _xmlHelper.AppendChildToNode so the mock sees them. Indexing Attributes[...] on a freshly created element probably returns null, so SetAttribute is the sturdier choice. Every constructor caller must now supply the two extra arguments, and production call sites still need a look. The test must construct with the mocks and expect helper.FrontElement when isFront is true.